The game-over and ad-check paths in UICtrl carry dead code. There is an empty `if` on the two game over flags, and several PlayerPrefs values are read into locals that are never used. PopUpWinOpen also calls a redundant `ToString()` on a string. This clutter makes the end-of-run flow harder to read and audit. It should be cleaned up without changing any behaviour.

In the game-over routine, after the score calls, there is an `if (GlobalData.FirstGameOverBool && GlobalData.FinalGameOverBool)` with an empty body. Right after that, both flags are cleared. Then "BestScore", "StageLv", "TotalScore" and "PlayDayTime" are read from PlayerPrefs into locals that nothing later in the shown code uses. The interstitial check does the same with "StageLv" before it tests `GlobalData.dieCount % 3 == 0`. In PopUpWinOpen, `_Message` is already a string, so `ToString()` does nothing.

My plan is to drop the empty branch, the unused locals and the `ToString()`. I am not wiring the values into logic, because nothing calls for that. I still need to confirm that none of these locals is used further down the game-over method past the lines I have open. If one is, it stays. PlayerPrefs.GetInt has no side effects, so removing the reads is safe. The flag reset, the dieCount increment and the every-third-death ad check must all stay exactly as they are, including the case where dieCount is 0. Tests should check that both flags end false after game over, that dieCount still goes up by one each time, and that the popup shows the message text unchanged. The small inlinings in GimmickCtrl and GroundCollCheck are the same kind of tidy-up.